The one-time password screen only understands two callers: a login, whose code confirms the login, and a gateway-held operation, whose code completes it. The new registration, password reset and username retrieval flows also need their emailed or texted code confirmed on that same screen before the user can move on. Without this, those flows stall at verification. The screen should confirm the code for the flow in progress and return the user to it.

Today the Continue command on the one-time password screen reads the entered code and branches on `Parameter.TransactionType`. Non-transactional means a login confirmation, and anything else is an operation the gateway holds. Nothing lets a user-authorization flow reuse the screen, but registration, forgotten password and forgotten username all have a verification step, step 2 per the flow setup, that needs this code confirmed. I'll let the parameter carry the flow's `UserAuthorization` model. When it is present, the command confirms through that model and closes the screen with an `AuthorizationResult` built from a null exception, so the calling flow can continue. It then returns before the login and transaction branches run, which leaves those paths untouched. Keeping the confirmation on the model, rather than adding another transaction type, makes sense because the model already knows its own flow type.

The forgotten-username case calls `ConfirmOneTimePasswordForgotUsername`, since the username comes back with that confirmation. Registration and password reset call `ConfirmOneTimePassword`. A wrong code should still be refused with the bank's message and keep the screen open. I'm assuming a thrown exception does that through the base command, which still needs a check. Tests should cover the following:
- each flow type calls the right model method;
- success closes the screen with a null-exception result;
- a null `UserAuthorization` still falls through to the existing branches.